Two parsing helpers misbehave on ordinary input. A one-character attribute value such as name="A" is reported as a failed parse, because the extraction only accepts values of two or more characters. Float values also depend on the machine's culture, so "1.5" can fail or be misread where the decimal separator is a comma. Single-character values should parse, and float parsing should give the same result on every machine.

The value extractor works out startIndex and endIndex into s[1]. It builds the result only when startIndex < endIndex. For "Al" the indices are 0 and 1, so it works. For "A" both are 0, so the check rejects it, and the comment even documents that as intended. I'm relaxing the check to startIndex <= endIndex. The loop already runs inclusively to endIndex, so a single character comes out correctly. I still need to confirm that an empty value leaves endIndex below startIndex (probably -1 or startIndex-1), so that it keeps returning false. A test should cover "A" returning "A", "Al" returning "Al", and an empty value returning false. I'll update the comment to match.

HpFormatVarToFloat calls float.Parse with no culture, so its result depends on where it runs. Since these are data files, I'm passing CultureInfo.InvariantCulture, which needs a using for System.Globalization. Bad text, including an unresolved "{N/A}", should still throw FormatException. A test should parse "1.5" as 1.5 with the thread's current culture set to one that uses a comma separator. HpFormatVarToInt may deserve the same treatment, but that needs a separate look.